Calling the scene manager's async transition while an earlier async transition is still preloading is never refused. The second call goes ahead and stacks a second preload on top of the first. It should be rejected, returning null and changing nothing, until the first preload finishes. After that a new async transition should start normally. Overlapping preloads corrupt the transition state.

Today AsyncTransitionTo is meant to be guarded by the preload coroutine field, _asyncPreloadCoroutine. Its own doc comment admits that field is never assigned. The setup path ends with a bare instance.StartCoroutine(AsyncPreloadScenes()), so the guard always sees null and never rejects a call. The simplest fix is to make the existing guard real rather than add a separate busy flag. I store the started coroutine in _asyncPreloadCoroutine and return it. Then, in AsyncPreloadScenes, I clear the field at the point where ScenesPrealoaded is set to true, right before resetTransition. Clearing it there, rather than after the unload-and-transition step, means a new async transition can be requested once preloading is done. I should check whether a preload that bails out early also needs to clear the field, because otherwise the manager stays locked. I'll also rewrite the doc comment to describe the actual behaviour.

The test enters a yard level, builds the scene-transitions menu, and keeps the manager instance alive with DontDestroyOnLoad. It then asserts that the first AsyncTransitionTo returns non-null and an immediate second call returns null. After running frames, it checks that AsyncUnloadAndTransition succeeds and that Station_Game becomes the active scene. Finally, it asserts that a fresh AsyncTransitionTo is accepted again.